The online-time reward tracker still imports a string of old protocol namespaces. The packet contracts it needs are being consolidated under the single TCP protocol namespace, so those stale imports need to go. Otherwise the file breaks or misleads once the old namespaces are retired.

This class tracks seconds online and which of the five online-time rewards the server reports as claimed. It imports ServerNet.Protocol.Tcp alongside a long list of older namespaces: Core, Struct, Struct.Inner, udp, Struct.Developer, and several Struct.Process and Thirdparty ones. The packet contracts are moving into protobuf classes under ServerNet.Protocol.Tcp, with shared data types in ServerNet.MsSql. Once that happens, these old usings either point at namespaces that no longer exist or add nothing.

I'll keep UnityEngine, the ObscuredTypes import, Common, ServerNet.Protocol.Tcp, ServerNet and FenvirioCommon, and drop the rest. Sibling files get the same Struct cleanup. I still need to check whether anything in this file refers to a type that lived only in a removed namespace. If one turns up, it should resolve through Tcp or MsSql rather than through an alias. There is no behaviour change here, so the real test is that the project compiles cleanly and that reward-claim state still parses from the server's answer.